The gateway action that answers a device no longer builds against the bridge's current TCP reply call. It should compile again and keep the same behaviour: a transparent instance answers over TCP, any other goes through the core server. An unused import should also go.

Today the reply branches on Instance.Transparent. Both branches pass an explicit TcpHeader type argument: one calls io.replyTcpRequest, the other io.replyCoreRequest, each with the same messageType and response, and the bool result goes straight back. The TCP reply method on the bridge has probably been reworked alongside the new client instance classes, so that it no longer takes or needs that type argument. The explicit argument then no longer fits the call. I will call replyTcpRequest with just messageType and response. I will leave replyCoreRequest<TcpHeader> as it is, because its generic form still seems to be the one expected, and rewriting both calls the same way would be a guess.

The GalviNia.exception using looks unreferenced here, so I am dropping it. I still need to confirm nothing else in the file relies on it. A test should check both paths. A transparent instance should send the same message type and response over TCP and return the bridge's bool result. A non-transparent instance should still reply through the core.